The runner's death state still depends on the old game plumbing: the sfx router, TutorialManager pauses, GameManager's obstacle multiplier and RetryLogic, and a billboard ad popup. The rest of the runner states are moving to the shared BasicRunnerState base and LevelController, so DeadState no longer fits. It needs to build the same way as its sibling states, and it should stop the looping lift sound and play the collision sound through the level controller. Once the death clip and idle delay have finished, it should offer the continue ("save me") flow. When the player leaves the state after that offer, the run should resume through the runner controller.

Right now DeadState stops the lift sound through movementController.sfxRouter and takes its animator from movementController.Animator. It pauses the tutorial and picks one of DeathStage1 to DeathStage3 from GameManager's PlayerObstacleMultiplier using enum arithmetic. In Tick it either marks the popup as shown or, when a Billboard exists, waits an extra 0.1 s and opens an ad. On exit it calls GameManager.RetryLogic. Every one of these collaborators belongs to the old setup. The sibling states (BounceLandState, JumpState) are already moving to a constructor taking the state id, the BasicRunnerController and a ghost MonoBehaviour, to RunnerAnimator, and to LevelController for sound. DeadState has to follow the same pattern, or it won't construct and won't match how the machine builds its states.

Here is what I plan. I add the matching constructor that forwards to base. BounceLandState now starts the loop with PlayCharacterSoundLooping(SFX_Roto_Loop, true), so on entry I stop that same loop with StopCharacterSoundLooping. I replace the multiplier-based stage choice with LevelController.instance.PlayCollisionSound(true). The stage choice depended on consecutive enum values and a multiplier of at least 1, so losing it also removes that fragile cast. The animator comes from RunnerAnimator, which now resolves through Body's children, so playback and live use the same path. The playback entry crossfades to MovementController.DeathId instead of the ghost controller's playback animator.

For the wait, I keep the deathTime calculation (death clip length plus deathIdleDelay) and the popupShowed one-shot guard. The billboard branch and its 0.1 s offset go away: once deathTimeElapsed passes deathTime, I set popupShowed and call LevelController.instance.SaveMeStart(). The tutorial pause/unpause calls go away completely. I should check whether anything else still expects the tutorial to be paused during death. OnStateExit keeps the early return when the offer was never shown. Otherwise it resets the flag and calls movementController.RunContinued() instead of RetryLogic. Playback still sets popupShowed in PlaybackOnStateEnter so a replay never reaches the save-me logic. I need to confirm that the live exit path doesn't also run for ghosts, because movementController would be null there.

Tests should pin these down. SaveMeStart fires exactly once, and only after elapsed time strictly exceeds deathTime. RunContinued is called on exit only when the offer was shown, and the flag is cleared afterwards. Entering the state stops the roto loop and plays the collision sound once. A negative animationIDDeath still skips the death clip. Playback entry never triggers save-me.